The overlay that hosts the embedded web browser does not line up with its owner window when it first appears. It only snaps into place after the owner is moved, resized or changes state. It should sit correctly from the start, without the user having to nudge the window.

Right now the overlay hooks PositionAndResize to Owner.LocationChanged, SizeChanged and StateChanged. So its position is only worked out when one of those owner events fires. When the overlay opens and the owner stays where it is, none of them fire. The overlay then keeps whatever placement it had at construction, which is wrong until the user touches the owner. The simplest fix is to also run PositionAndResize on the overlay's own Loaded event. By then the layout exists and the sizes are real. I'm choosing this over calling it directly during setup because at that point the measurements may not be valid yet.

I'll subscribe to Loaded in the same place as the owner events and unsubscribe in the matching teardown, next to the other removals, so nothing leaks or fires twice if the hookup runs more than once. PositionAndResize probably already accepts the standard event signature, since it serves several event types. That still needs a quick check for RoutedEventArgs. A related visibility getter in the view model currently returns Visible only when _webBrowserVisibility is Collapsed. It should return Visible only when _webBrowserVisibility is Visible and the overlay is collapsed, and I'm correcting it alongside this. A test should open the overlay with a stationary owner and assert its bounds match the owner immediately.